Two of the Side A ending tests finish with the same five-line check. Each waits out the ending, then asserts that SIDEA is 7, that the MESSAGE level is loaded with the endSideA message type, and that no errors were logged. Because the check is copied, a change to how the ending is verified has to be made in both places, and the copies can drift apart. The tests should share one definition of "the game ended Side A correctly".

The mirror-player ending test and the eclipse ending test both close with the same steps. They run "wait 3.1", then assert SideA equals 7, Application.loadedLevelName equals "MESSAGE", and MessageLoadLevel.messageType equals MessageEnum.endSideA, and then call NoErrors. The two blocks match word for word. The class already keeps small static helpers such as Hold and NoErrors for repeated steps, so I'll follow that pattern. I'll add a static method next to them that runs the wait and the four checks, with a short summary comment saying what it verifies. I'll name it EndsSideA so each test reads as a plain claim about the outcome. I'm keeping the wait inside the helper rather than leaving it in each test, because the 3.1-second wait is part of what "ending" means here. Both callers always wait right before checking.

The behaviour must stay exactly the same. The same wait string, the same expected values and the same order, with NoErrors last, so each test passes or fails just as it did before. The steps before the ending differ between the two tests: one sets the player's position, the other asserts Eclipse and Ending.end. Those stay where they are. Only the shared tail moves. No production code changes. The existing tests already pin this down, so running both ending tests and seeing them still pass is the check. Other tests in the class may have similar tails that could use the helper later, and that still needs a look.